The cloud client no longer lines up with the rest of the project. Its base class and the business singleton it reads auth key, cloud server URL, internet status and configuration from have been renamed elsewhere. The file still points at the old names and carries imports it does not use. It needs to follow the current naming so the project builds again and stays consistent with the other callers being updated at the same time. Request contents, endpoints, ports and behaviour must stay exactly as they are.

This class is a static-only client. Each method builds one request object, stamps it with ApiKey and, for most calls, the AuthKey read from `RenvetecBusiness`, then returns the coroutine from `Get` against `CloudApi`. `CloudApi` itself is built from `AbstractRenvetecClient.ApiCloudFormat`, `RenvetecBusiness.CloudServerUrl` and port 443. `IsInternetActive<T>` gates calls on `RenvetecBusiness.IsInternetActive`. The class derives from `AbstractRenvetecClient`. So every path through the file depends on those two names.

Across the project the business facade is now `ZappitiBusiness` and the abstract client base is `AbstractZappitiClient`. The other files touched alongside this one already use the new names: the player helper builds its start-video request from `AbstractZappitiClient.GetApiKey()` and `ZappitiBusiness.Instance`, and the server-list code calls `ZappitiClient.IsAlive`. This file has to follow, or it stops compiling. The fix is a mechanical rename of the base class, of the `ApiCloudFormat` references in `CloudApi` and `GetServerAttributionTask`, and of every `AuthKey`, `CloudServerUrl`, `IsInternetActive` and `Instance.Configuration.LastCultureUsed` access. I could add a shim type under the old name that forwards to the new one, but that keeps two names alive for one concept. Since the callers are being moved in the same pass anyway, I won't do that.

I also drop two imports that serve nothing here. One is `Assets.Scripts.BusinessEntities`. The other is the `AuthenticationType` alias to `Renvetec.Api.Common.AuthenticationType`. Nothing in the file appears to use either. If something did use the alias, it would already resolve through the `Renvetec.Api.Common` using, which stays. The `BuyMarketItemRequest` alias stays, because it disambiguates a name that may exist in more than one imported namespace. The `Renvetec.Api.Common` namespaces are API contracts, not the renamed business layer, so they are not part of this rename.

One detail needs care. This file reads `AuthKey`, `CloudServerUrl` and `IsInternetActive` as static members of the business class. The server-list code reads `IsInternetActive` through `ZappitiBusiness.Instance`, while still reading `CloudServerUrl` statically. I need to confirm that `ZappitiBusiness` exposes the members this file uses in the form it uses them. If one exists only on the instance, the rename compiles nowhere. I also keep the rename tight. Request field assignments stay as they are, including which value goes into `UserID` for the cancel-mail request. The port stays 443. No request gains or loses a field. The user-visible "Renvetec Cloud" label in other code is a display string, so it is left alone.

Other files move in the same pass. Beyond the visible ones, which already include the controller screensaver check and the demo update button, whatever still calls the old names needs updating, and there are probably more. One of those files also moves `ErrorCode.FAILED`/`NONE` to `Failed`/`Success`, so I should search for any remaining uppercase members. A project-wide search for `RenvetecBusiness` and `AbstractRenvetecClient` afterwards should return nothing outside comments.

For testing, the key check is that the project compiles with no references to the old names left. Beyond that, a test should pin down that `CloudApi` still formats from the cloud server URL with port 443. It should also confirm that token, release-token, translation and contact-support requests carry the same AuthKey value as before. The offline gate should still short-circuit when the business layer reports no internet. If there is a way to stub the business layer, asserting the request objects handed to `Get` is enough, with no network needed.